A few local variable names in the general utilities file say the wrong thing about what they hold, and that makes the code harder to read and review. In the decryption helper, the Base64-decoded input is called "decrypted" when it is still ciphertext. In the close-button toggle, the system menu handle is named as if it were a window handle. Rename these so each name matches its content, with no change in behaviour.

In the decryption helper, `Convert.FromBase64String(text)` yields bytes that have not been decrypted yet. They are only decrypted by `customRijndaelManaged.CreateDecryptor().TransformFinalBlock`. Naming them `decryptedBytes` reverses the meaning. `encryptedBytes` says what they are. In `SetCloseButtonStatus`, `GetSystemMenu` returns a menu handle, and that value goes to `EnableMenuItem`. `window.Handle` is the real window handle, and it still goes to `DrawMenuBar`. Calling the menu handle `hWindow` invites someone to pass it where the window is expected, so I'll name it `hMenu`, following the usual Win32 style.

These are pure local renames. Every use inside each method has to change together: the Base64 result is passed twice to `TransformFinalBlock`, and the menu handle is checked against `IntPtr.Zero` before it reaches `EnableMenuItem`. The exception messages, the `MF_ENABLED`/`MF_GRAYED` choice and the null-on-failure catch stay exactly as they are. In the list view comparer, the single-letter `p` holding an `ItemCompareCause` reads just as poorly, so I'm renaming that to `cause` as well. No new tests are needed. Existing round-trip encrypt/decrypt tests should still pass, and if none exist, one would confirm that nothing shifted.